The timer helpers StartTimer and StopTimer read values out of their tables into a local with the generic name "obj". The same local holds a nesting count at one point and a start time at another. That makes the nesting logic harder to follow than it should be. Rename the local to something that says what it holds. Behaviour must not change: same counts, same start times, same clock totals. Similar vague locals in other utility code should get the same treatment.

StartTimer looks up ourWorkingTimers[key]. If an entry exists, it bumps it as an int. Otherwise it stores 1 and records DateTime.Now in ourStartTimes. It then does the same lookup-and-increment on ourCallCounter. StopTimer ignores a stop with no matching start. It decrements the count when the count is above 1. On the outermost stop it nulls the working entry, then reads ourStartTimes[key] back into the same local, checks it is a DateTime, and adds the elapsed milliseconds to ourClock. One local, "obj", serves three tables and two types, so a reader has to track what it holds at each step.

I'm keeping the single reused local and only renaming it to "entry". That says it is whatever the current table lookup returned. Splitting it into separately typed locals would mean reworking the casts and the "is DateTime" check, which goes beyond a rename. The pure rename is easier to verify line by line, and I'll touch nothing else: not the null checks, the casts, or the decrement path. The same kind of rename fits elsewhere. In the OfType property helper "obj" becomes "value". In the settings getters "str" becomes "text". In the stack trace parser the StringBuilder for an angle-bracket identifier becomes "name". Existing tests should still pass as they are. A quick check that nested Start, Start, Stop, Stop adds exactly one interval, and that an unmatched StopTimer does nothing, confirms nothing moved.